The check for "the file the player has loaded was removed from the queue, and the queue has already moved on to the following track" is written out inline in three separate places: resuming playback, picking the next track index, and choosing which file the notification shows. Only one of them carries a comment explaining it. This is a refactor with no change in behaviour. The aim is to state that condition once, in one documented place, so the three places cannot drift apart and readers can see what the condition means.

Right now, `Resume` tests `loadedFile != null && !MediaQueue.Contains(loadedFile)` as one branch of its condition. The next-index helper tests the same thing together with `index >= 0`, and a comment there says the queue already made the track after it current. `OnSessionStatusChanged` repeats the test again in a ternary, to decide whether the notification shows `loadedFile` or `MediaQueue.Current`. All three mean the same case: a removal that is not yet committed while the removed track is still the one loaded. Right now only one of the copies says so.

I plan to add a private computed property, `LoadedFileRemoved`, that holds the null check and the `Contains` check. I'll move the explanatory comment into its summary doc and point all three call sites at it. I want a property, not a cached field. A field would need updating every time the queue or `loadedFile` changes, and getting that wrong could go stale unnoticed. The property is evaluated when it is read, just as the inline code is. The `index >= 0` guard stays at its call site, because it only matters when computing an index. `Resume` still checks `loadedFile != null` first, which does no harm.

Behaviour should stay exactly the same. The null check still short-circuits before `Contains`, and each expression still reads the queue at the same moment it does now. `Contains` runs only on status changes other than Stopped, and only when a notification manager exists and a file is loaded, as it already does. The existing tests for removing the current track cover this: resume should continue the loaded file, the next index should be the queue's current index, and the notification should still show the removed file. Those tests should pass without any changes.